A page model never hears that it became active when it is first shown. It is told only when the user comes back to it from a page above. Page models that need to start work while they are on top (subscribe to updates, put a device into a mode) therefore have to duplicate that setup for the first showing. Every page model, root page included, should be told it is active right after it opens, whether it is pushed normally or modally. The order of the later deactivate, reactivate and close notifications must stay predictable.

Today a pushed page model logs "Init", then "Opened", and nothing more until it closes. The root page logs "Opened", then "Deactivated" when something is pushed over it, and "Activated" only when it comes back. So activation fires only on a return to the top, never on first appearance. Page models like the gauge batches one, which puts the gauge into batching mode while its page is open, or the projects list, which tracks an indexing update handle, would want a single place for "I'm on top now". Today they need both the open hook and the activate hook for that.

I'd raise activation centrally in the navigation and page-model lifecycle, right after the open notification, rather than having each page model call its own activation logic from its open handler. Doing it centrally keeps the order fixed, "Opened" then "Activated", and keeps every page model consistent. That includes the root page shown at startup. The rest of the lifecycle should not shift. A covering push still deactivates the page below it, and the page on top still goes straight to "Closed" when popped, with no "Deactivated" first.

The modal case needs care. When the first modal is covered by a second and the whole modal stack is popped, the first should log "Opened, Activated, Deactivated, Closed". It must not be reactivated on the way out, and the root should get exactly one more "Activated". The tests should pin these full ordered logs for the plain push/back path and the nested-modal path. They should also check that IsAtNavigationTop still tracks correctly.